When a page load fails during infinite scrolling, CurrentPage is already advanced, so that page is skipped and never requested again. Also, if the service throws during a load, IsBusy stays true, and later loads, refreshes and selections silently do nothing. Both should recover.

Right now ItemsTresholdReached computes CurrentPage + 1, assigns it to CurrentPage straight away, and then awaits LoadPackages. If that load fails or is skipped, the counter keeps the advanced value, and the next threshold event asks for the page after it. The old doc comment even says so. According to the comment in a sibling view model, its LoadPackages sets CurrentPage only when the response status is accepted. That means I can drop the early assignment and just pass the computed page, so a page that didn't load is asked for again. This probably holds for the sibling view models as well; their threshold handlers use ++CurrentPage and need the same treatment.

In LoadPackages, IsBusy = false is only set inside the try, and the catch is empty. Any exception therefore leaves the view model busy for good. I'll reset IsBusy in the catch too. Moving it into a finally is the other option, but I need to check that it wouldn't change the ordering around GoToMainPage or the loading dialog, which is hidden after the catch. A test should check two things. First, a throwing service leaves IsBusy false and a later load proceeds. Second, a failed threshold load requests the same page number next time.